The query-criteria panels call the document manager's error box with bare numbers for severity: 2 for access failures and failed adapter checks, and 0 for "you forgot to pick something" prompts. A reader cannot tell what those numbers mean without looking up the error box API, and a typo such as 1 instead of 2 would pass review without notice. Every severity argument in these panels should say by name which level it is. What the user sees must not change: the same messages keep the same severity.

In this panel, every call to CATDocumentManager.getDocumentManager(...).errorBox passes a widget or access error, the "PPRNUIQuery" resource name, and a raw integer for severity. Two groups stand out. Failures from the PPR layer (the CATPPRAccessError catch blocks) and the widgetError raised when the adapter check fails all pass 2. The input-validation branches pass 0. Those branches cover a missing attribute, operator or operand when adding a condition, and a missing environment, type or condition count when validating the criteria. The split makes sense: one group is real failures, the other is gentle prompts. The numbers hide that split.

I will swap each literal for the error box's named levels. The 2s become the error level and the 0s become the info level. I don't want a local constant in each panel. The severity belongs to the error box API, and copying it into every criteria class would recreate the drift I am trying to remove. I also don't want a helper wrapper around errorBox. Changing call shapes in every panel is more churn than a readability fix calls for.

The one real risk is a silent change in behaviour. The names are only correct if the error level really equals 2 and the info level really equals 0. I need to check the error box class's definitions before relying on them. If the values differ, I must not "fix" them here. Some prompts would then turn into error dialogs, or the other way round, which is a user-visible change this task does not ask for. I also need to confirm the levels have a type that errorBox's third parameter accepts without a cast. If they are an enum and the parameter is an int, the call sites would need more than a name swap.

The same pattern repeats in the sibling criteria panels in this namespace. Their adapter-check failures, access-error catches and no_env/no_type/no_condition validations use the same 2 and 0. They should all change together so no panel keeps the bare numbers. One of them fully qualifies CATDocumentManager through com.quavanex.catjdialog. Wherever the error box type is used unqualified, that file needs to be able to resolve it, either through a using directive or the matching qualification. That still needs a look in each file, because a missing namespace import would only show up at compile time. I should also search the rest of the project for other errorBox calls with literal severities so this class of call is fully covered.

A few edge cases are worth keeping straight. In the adapter-check path, the widget is closed whether or not an error was shown, and that flow is untouched; only the severity argument changes. In the environment- and type-change handlers, conditions are still cleared after a caught access error. The count view is still hidden or shown around the catch blocks as before. None of this control flow depends on the severity value, so it stays as it is.

A test should pin the mapping down rather than the text. Using a document manager that records errorBox arguments, I would trigger each validation branch (no attribute, no operator, empty operand, no environment, no type, zero conditions) and check that the info level is recorded. I would force a CATPPRAccessError in the environment, type and count handlers, plus a failed adapter check, and check that the error level is recorded. A separate assertion that the two levels equal 0 and 2 would catch any later renumbering of the error box that would quietly change what users see.